When a file is deleted on the mounted drive while another program still holds it open with delete sharing, the deletion waits for that program to close the file. If the provider is killed during that wait, the deletion never reaches the server after a restart. It should: a pending deletion must survive a crash and be sent once the provider runs again.

The namespace journal checks every stored command when it loads, and it treats the journal as invalid when a "trash" command is not Ready or has a DisplacedBy value. A deletion that waits for an open handle to close is exactly such a command: it is journaled but not yet ready. So after a kill, the check probably rejects the whole journal on restart and the pending trash is lost. The condition is inverted. A trash command is the one kind that can legitimately wait in a not-ready state, while the other kinds (createFolder, createFile, replaceFile, rename, move, restore) should probably always be Ready and undisplaced when stored. I am flipping the comparison to != "trash" rather than dropping the check, so the journal still rejects malformed non-trash entries. The displacement-id check and the node checks stay as they are. I still need to look at how a loaded, not-ready trash is replayed, so that it is sent once its handle is gone.

The test signs in, starts a provider in its own process, and mounts drv_studio. It waits until the drive reports "connected". Through Dokan it opens \readme.txt with ReadWrite,Delete and then runs rm on it. It kills the process while the file is still open. After that it starts a new Provider in-process and waits until the server marks readme's node as Deleted.